The `TestValue` overrides across the record and element classes name the local that holds the `TestNameFormat(ValueTitle)` result inconsistently: `msg`, `lValue`, `f`, `testCollector`, or a field-specific name. This makes the shared validation pattern harder to read and compare. A single, accurate name is wanted everywhere, with behaviour unchanged.

In this seconds-field check, `TestValue` stores the formatted test name in a local called `msg`. It then passes that local to `AssertTest.ExclusiveRange` at level L1, together with `GetValueString(this.AllowWhiteSpace)` and the bounds 0d and 60d. The value is not a message, so the name misleads, and sibling classes spell the same thing half a dozen different ways. I rename it to `testName`. That is the one name that describes what `TestNameFormat` returns, so I apply it here and in the other `TestValue` overrides.

Where a sibling uses an odd name for the value string, such as `valueSTringOne`, I rename that too, to `valueString`. This is a rename of locals only. The level, bounds, exclusive-versus-inclusive choice and whitespace handling stay exactly as they are, and so does the existing comment about doubles and `ExclusiveRange`. Because nothing observable changes, no new test is needed. The existing boundary tests should still pass, including that 0 and 60 are rejected by the exclusive range. I still need to check the remaining classes, not only those already updated, for the same naming pattern.